In the 3v3 battle settlement HUD, UpdateUI keeps a counter under the generic name `num`. It holds how many of the winner's characters are in the Dying state. The name hides what it counts, which makes the flawless-win check hard to read. It should be renamed to say what it holds, with no change in behaviour.

UpdateUI walks mode.CharacterPool[winUserId] and increments a local integer for each character whose OneCharacterData.CharacterState is Dying. It then checks that ProxyUser.Instance.UserId equals winUserId and that the counter is zero before activating the first ResultIconRoot child and showing the score text. The comment above the loop already says this counter decides whether the win is flawless, but `num` says nothing. So I am renaming it to dyingCount. I considered replacing the loop with a boolean or an early break, but that changes the structure. A pure rename keeps the logic exactly as it is.

The variable is local to UpdateUI, so only its declaration, the increment and the final condition need touching. Nothing outside the method refers to it. The same kind of cleanup is probably going into similar panels elsewhere. Behaviour stays the same, so any existing settlement test should still pass: a winner with zero Dying characters on the local user's side gets the flawless icon, and any Dying character blocks it.